Some garage tests pass without proving what their names claim. The level-start test checks that the loading screen is showing at the end, but never checks that it was hidden beforehand, so it would pass even if the screen were always on. The test that no download happens when ads are removed runs without the config server reachable and only checks for an absence of errors, so it says nothing about whether the cheat list is skipped. Both tests should fail if the behaviour they name breaks.

In the level-start test, after choosing controls, gameplay and level and waiting, I assert that `Game.Find("loading").activeSelf` is true and that "Desert" was requested. Nothing in the test pins the starting state of that object. If the scene happened to leave "loading" active from the start, the assertion would still hold and the test would tell me nothing about the button flow. I fetch the object once before acting, assert it is inactive, and then assert on the same reference afterwards. That ties both checks to one object.

`G18_NoDownloadWhenAdsAreRemoved` is weaker still. It starts the garage with `UADS` set to "1", waits a second and asserts `Game.Lines("error")` is empty. But it never sets `http_proxy` to the local config port or fills `ANDROID_PACKAGES`, so the config server cannot be reached at all. An empty error log could just as well mean a request went out and quietly failed. The test needs the same conditions as the positive theory case, where the listed package is installed and `appHacked` gets set. Under those conditions, the observable result of "no download" is that `appHacked` stays unset.

Copying the environment setup and the try/finally cleanup into a second test would duplicate the part that matters most to get right. Leaving either variable set would leak into every later test. So I move the setup into a static `WithConfigServer(installed, body)` helper that sets both variables, runs the body and clears them in `finally`. Both G18 tests become expression-bodied calls to it. The theory keeps its own assertions on `appHacked` and on the `RemoveAds_Button` state. The new fact passes "org.cheatlist.sample.app21", which is exactly the input that sets the flag in the theory, and asserts it stays unset when `UADS` is present. The helper takes an `Action`, so the file probably needs `System` imported; I need to check that.

What these tests should pin down: the loading screen really goes from hidden to shown, and removing ads really suppresses the effect that the same installed package otherwise causes. The one-second wait stays the same as in the existing theory case, so the two cases differ only in the `UADS` key and in the theory's setup that hides `RemoveAds_Button`.